When a raid takes items from the vault, each picked stack is recorded in the raid results and removed from the vault even if it never reached the player's inventory. That happens when the inventory is full, missing, or the prefab can't be found. Items should only leave the vault and count as taken when they were actually added.

Right now the loop picks a random vault entry and appends it to `_raidResults` straight away. It then tries `inventory.AddItem` and calls `vault.RemoveAt(idx)` no matter what happened. So if `inventory` is null, `GetItemPrefab` returns null, `AddItem` fails (probably a full inventory), or an exception is swallowed, the stack still disappears from the vault and shows up in the results. The player loses it. The return value of `AddItem` is the signal I need, so I track an `added` flag. I skip to the next iteration before recording the result or removing the entry unless it is true.

The catch-all stays. An exception just leaves `added` false. One edge case: a skipped stack still uses one of the `stacksToTake` iterations, so a full inventory yields fewer items. It also stays in the vault and may be picked again, which seems acceptable. `MarkDirty` still runs afterward. A test should give a full or null inventory and check that the vault count and the raid results are unchanged.